The hero comment panel refers to its data types by bare numbers: 208 for hero comments and 184 for the current player. It uses them when it queries, registers and unregisters change handlers. Readers can't tell what these numbers mean, and nothing keeps the registration and removal in step. The panel should refer to data types by name, matching the clean-up now being done across the other panels and managers.

Right now the panel sends LJMsgDtQuery with the literal 208 and LJDtHeroComment's query param, and LJMsgDtQuery with 184 and LJDtPlayer.QPBase. It registers LJMsgDtAddChangeHandler on 208, and Destroy removes the handler with LJMsgDtDelChangeHandler on 208. The existing comment already has to spell out "comment data (208) and player data (184)" because the numbers say nothing by themselves. The other files being changed alongside map 184 to LJDataGlobal.IdDtPlayerMe, so I'll use that here too. I'll use LJDataGlobal.IdDtHeroComment for 208. I should check that this constant really exists and equals 208, so behaviour stays identical.

This is a pure rename with no change in logic. The FillData ordering, where it waits for both replies in any order, stays as it is. The main thing to get right is that add and delete use the same constant, so Destroy still unregisters the handler it registered. I could also update the comment's parenthetical numbers, but I'll leave it unless I touch it anyway. No new behaviour needs a test. A quick check is enough: open the panel, confirm comments and player data load, then close it and confirm no change callback fires afterwards.